The star column widths for the prompt grid are written as bare numbers (40, 50, 65) inside the field initializers, which hides what they mean and makes them easy to change inconsistently. They should be named values, with today's layout proportions left exactly as they are.

Right now `_widthShort`, `_widthMedium` and `_widthLong` are built as star `DataGridLength` values from the literals 40, 50 and 65. The summary comment explains the ratio: a long column gets 65/40 of a short one. The same cleanup is replacing magic numbers with named constants elsewhere, such as GPIB address limits and error codes. I want these widths to read the same way, so I'll give each number a name and pass that name to the constructor. The values stay 40, 50 and 65, so the ratios, and the comment that quotes them, still hold.

The names still need defining. The obvious place is this region, unless the project already keeps UI sizing in a shared constants class, which I still need to check. I'll declare them as `const` and not `static readonly`. Static readonly fields initialize in textual order, so one declared below these fields would still be zero when they are built, and every column would get a zero star width. A small test should check that each field's `Value` is still 40, 50 or 65 and that its `UnitType` is `Star`.